Resizing a virtual hard disk with a guest-side resize can act on stale VM data and can hang forever. When a helper VM is used, the power-state check on the disk's own VM reads runtime data that may be out of date. Without a helper, hardware and runtime data are not refreshed if configuration was already loaded. The wait for VMware Tools to report a running status and a guest ID has no limit. The resize should always check fresh state and give up with an error after a bounded wait.

The resize path branches on whether a helper VM is used. With a helper, it calls `SharedParameterHelper.VerifyVmPowerState` on `hardDiskVmView.Runtime.PowerState` without refreshing the view first. The power state can therefore be whatever was cached when the view was obtained, so a VM that has since been powered on or off can pass or fail the check wrongly. Without a helper, `vmView.UpdateViewData` fetches "Guest", "Config.Hardware", "Name" and "Runtime" only when `Config` is null. Otherwise it refreshes just "Guest", leaving hardware and runtime data possibly stale. After that, a loop polls once a second until `ToolsStatus` is no longer `toolsNotRunning` and a `GuestId` is present, with no way out if Tools never comes up.

For the helper branch, I refresh "Runtime" and "Name" before the power-state check. A failure there is wrapped through `_client.ErrorService.ConvertRawServerException` with the same `ResizeVirtualHardDisk_ViError` id the other branch uses. For the direct branch, I drop the conditional and always request all four properties. Trusting a partially populated `Config` is exactly what lets stale data through, and the extra fetch is cheap next to a guest resize.

For the Tools wait, I compute a deadline from `DateTime.UtcNow` before the loop and check it at the top of each iteration, before sleeping. A negative wait value keeps the current unlimited behaviour. A zero value fails on the first pass if Tools is not ready. The timeout is reported as a `TimeoutException` wrapped with the same error id, so callers see one consistent error type. Whatever supplies the wait value to this method still needs a look to confirm it is wired through. Tests should cover four cases: a stale cached power state is re-read before verification; Tools never running throws after the limit; a negative value keeps polling; and zero fails immediately when Tools is not ready.